The retained-earnings statement (BNR) leaves out the interest on shareholders' notes and the contributed surplus / other capital section from its "other movements". Both amounts belong in retained earnings. Until they are picked up, the closing balance, and through it the Bilan's equity, can be wrong and the balance sheet can fail to balance.

The "Autres" line of this formulas provider sums the accounts 333000, 335000, 336000 and 336500. Per the reason given, the opening balance line (SousLigneSoldeDebutActionnaires) counts the contributed surplus and other capital section with retained earnings. The interest on shareholders' notes (337500) is probably a movement of retained earnings too, but the formula doesn't cover it. Neither 337500 nor the s338000 section is picked up as a movement, so whatever is booked there during the year never reaches the closing balance. The Bilan reads that closing balance for "Capitaux.Benefices non repartis". I'm adding both to the Autres string. The existing comma-separated format with the "s" prefix for a section already supports this, so no new line or formula is needed.

I still need to check that the Bilan doesn't also read s338000 or 337500 directly, through SurplusApport or the new equity lines, because that would count them twice. A test should book an amount on every amount-taking worksheet line against cash (100100) and assert that Total Actif equals Total Passif Capitaux. That pins 337500 and the s338000 accounts.